The test helper that launches the DspDevice stub under mono writes the chosen port into the in-memory app configuration as "DevicePort", but only after the stub has started and printed its ready line. Until then the client configuration has no port entry. The port setting should already be in place before the stub process is launched, so tests never depend on that ordering.

Right now the helper picks a free port with a TcpListener, stops the listener, searches upward from the base directory for the stub executable, and starts it with mono, passing the port as an argument. It waits for one line of standard output. Only then does it use reflection to reach ConfigurationManager's private configSystem field and its non-public Configuration property, and add "DevicePort" to AppSettings. The comment says this is needed because Mono keeps the loaded configuration and its RefreshSection does nothing. The port is known as soon as the listener stops, so nothing requires waiting for the stub first. If the ReadLine blocks or the launch throws, the setting is never written. Anything that reads DevicePort during startup also sees it missing.

I am moving the reflection block and its comment to just after l.Stop() and before the directory search and Process.Start. This is a pure reordering: the same reflection, key and value, and the process is still returned. I am not adding a new way to refresh configuration, because the comment explains that RefreshSection does nothing on Mono. A test should confirm that ConfigurationManager.AppSettings["DevicePort"] equals the stub's port once the helper returns.